The decryption routine in the services layer sizes its read buffer and slices each record's nonce, tag and ciphertext with the bare numbers 4096, 12 and 16. The encryption side names these sizes in the crypto class. If the two sides drift apart, files stop decrypting. The decrypt loop should take the chunk, nonce and tag sizes from the same definitions the encryptor uses.

The decrypt loop sets up a buffer of 4096 + 12 + 16 bytes and reads each record into it. It treats the last 12 bytes as the nonce and the 16 bytes before that as the tag. Everything ahead of those is ciphertext, passed to AesGcm. KeyShare already exposes BUFFER_SIZE, IV_LENGTH_BYTES and TAG_LENGTH_BYTES, and EncryptChunk uses IV_LENGTH_BYTES for its nonce. I'm also moving its tag allocation onto TAG_LENGTH_BYTES. So I'll add a using for BrariZo.Crypto and replace each literal with the matching KeyShare constant. This is better than adding file-local constants, because the point is one source of truth for both directions. I'm assuming BUFFER_SIZE is probably the encrypt-side chunk size, and I still need to confirm its value is 4096.

The behaviour should stay the same provided the constants equal the old literals. Two existing behaviours stay untouched. A read shorter than 28 bytes would produce a negative slice. A tag mismatch throws and leaves the temp file behind, as the existing comment notes. A round-trip test should pin this down: encrypt a multi-chunk file with KeyShare's encryptor, decrypt it here, and compare bytes, including a final partial chunk.